The date-range check on this form misbehaves. Clearing the grid after a bad date range can hang the form when no grid row is selected. The same happens in the other places that clear the grid. Also, when one of the two dates is still empty, the "first date" warning can appear even though the user has entered no range yet. The grid should always empty reliably, and the warning should appear only when both dates are set and the start date is after the end date.

Each clearing loop starts a counter at zero and repeats while it is below `lGgRpmxVGO.RowCount`, calling `DeleteSelectedRows()` each time. The counter never changes, so the loop ends only if each call shrinks the row count. With no row selected, nothing is deleted and the loop never exits, which freezes the form. I will have each pass delete the row at the counter's position, `DeleteRow(num)`, instead. With the counter fixed at zero, every pass removes the current first row and the count falls to zero. This keeps the loop's shape and does not depend on the selection. I still need to check that the grid uses no grouping, since group rows would probably change which handle zero refers to. The same fix applies to all three loops.

The date comparison passes `zCtR0tKqrc.EditValue` and `yy7RNUfo32.EditValue` straight to `Convert.ToDateTime`. A null editor value becomes the minimum date, so a filled start date with an empty end date counts as later and triggers the warning. Guarding both values against null before comparing fixes this. A test should check that the grid empties with no row selected, and that no warning appears while either date is empty.